The MBOX and Google Vault conversion workers call a method named ExportFilesToNSF, but that method writes mbox files, not NSF. The name misleads anyone reading or maintaining the dispatch code. The calls should use a name that says what the export really produces.

Right now WorkerForPSt2MBOX and WorkerForPST2GoogleVault both delegate to ExportFilesToNSF. Its doc comment says it is the export counterpart of ScanFilesProcess and that, for non-OLM sources, it writes to an mbox file through the shared MboxrdStorageWriter field. Nothing about it is NSF. The real NSF and Lotus paths, WorkerForPST2NSF and WorkerForPST2Lotus, go through ConvertMailboxes. A reader who sees the NSF name on the MBOX worker could easily assume the wrong routine is wired up, or "fix" it the wrong way.

I am renaming the method to ExportFilesToMbox and changing its two callers here. I am not touching the worker names, even the odd casing in WorkerForPSt2MBOX, because the thread dispatch creates those by name. A comment elsewhere mentions ExportFilesToNSF and needs updating too. The same cleanup renames workerThread2 to conversionThread and Add1 to AddTreeNode. Behavior should not change. The test only needs to confirm that the build succeeds and that conversion types 5 and Google Vault still produce mbox output.